The chapter dialog's string property has an opaque name in MovieView, where it is `c`, and a different one in ProjectDialog, where it is `ChapterOutput`. Both callers should use one descriptive property name, so the dialog's contract reads clearly and stays consistent. Behaviour must stay exactly the same.

In MovieView, btnOpenChapterlist_Click builds a ChapterDialog and seeds its `c` property from Movie.ChapterDialog. If the dialog returns OK, it copies `c` back and then enables txtChapterLength only when the result is empty. ProjectDialog goes through the same round trip using `ChapterOutput`. The one value acts as both the dialog's input and its output, so a name like `ChapterOutput` is misleading and `c` says nothing. I'm settling on `ChapterList`, which matches the existing comment about "no chapter list is set".

The rename probably lands in ChapterDialog itself, and both call sites move with it. I still need to search for any other reference to `c` or `ChapterOutput` so nothing breaks the build. The OK-only commit and the empty-string check on txtChapterLength stay untouched. A test should pin down that a value passed in comes back unchanged on OK and that Cancel leaves Movie.ChapterDialog as it was.